The monthly curve-update method on WMG_CourbeResources is named updateCOurbeUpTo48Months. Its own doc comment says the x axis widens until 60 months and then scrolls, so the name misstates the limit and has odd casing. Rename it to match its behaviour, so callers aren't misled about the window size.

The monthly tick method's summary says the x axis grows by one until 60 months and then scrolls. Its name still says 48 and has a stray capital O in "COurbe". The doc comment on updateDatasCourbe also points readers to that misleading name. Nothing in the comments suggests the 60-month behaviour itself is wrong, so I'm correcting the name rather than the logic. I'll call it updateCourbeUpTo60Months, fixing the casing at the same time.

The rename breaks every caller at compile time. The known one is the call inside activeConsommationReservesFossiles, guarded by bolLaisseVoirCourbe. I need to update it there and search the project for other references, including any that reach the method through Unity event wiring or string-based calls, which the compiler won't catch. Behaviour shouldn't change, so a successful build plus a check that the curve still updates monthly is enough.